The player inventory test checks that the saved sword and shield choices spawn the right models, but it does not check the weapon-selection buttons. Nothing verifies that the on-screen sword and shield buttons highlight the current choice, either when the scene starts from saved preferences or after the player picks a new sword or shield. A regression there would go unnoticed. The test should also prove that the highlighted button follows the saved and newly selected indices for both weapon types.

The test sets up the sword and shield spawners with their folders and spawn points and writes 2 to the "SelectedWeapon" preference. It steps the engine, then asserts that "Swords/2(Clone)" sits at the expected position. It then switches the selection through the inventory methods, such as SelectShieldInt(1), SafeShieldNumber and ShieldSpawnFunktion, and checks that the new clones and the saved preference product match. The SelectedButton component, which colours the buttons, is never exercised. Its highlighting logic is effectively untested.

I plan to add two SelectedButton objects in the same scene, one with myWeaponTyp set to Sword and three buttons, the other set to Shield with two buttons. Each button gets an Image built from the existing Points helper. Keeping them in this test, rather than writing a separate one, makes the buttons read the same preferences the inventory writes, so the test catches any drift between the two. The shield preference is not set in the lines I have, so the first shield button should be the highlighted one. That probably means the default is 0 or a value left over from an earlier step, and I should confirm which before relying on it.

After the first step, the sword buttons should read white, white, blue and the shield buttons blue, white. After the selections change, the inventory does not seem to refresh the buttons on its own, so I call ColorSeletedButton on both components myself before stepping. The expected colours then become white, blue, white for swords and white, blue for shields. This pins down that the highlight index tracks the saved value and that each component reads only the preference for its own weapon type.